The text-mode host that drives the MAUI app from standard input cannot exercise two common page interactions. There is no way to pull a list down to refresh it, and no way to enter text into a page's search bar, so those flows cannot be scripted or checked. `tap` also matches too loosely. It presses the first target whose text merely contains the argument, so tapping "Edit" can hit "Edit profile" when a button labelled exactly "Edit" exists. I want a pull command, a type command for the search bar (no text clears it), and tap preferring an exact label match.

Today `tap` takes the first entry in `screen.Targets` whose text contains the argument, ignoring case. The order of the targets decides the winner, so a short label loses to any longer label that comes first and contains it. I'll first look for a target whose trimmed text equals the argument, ignoring case, and fall back to the substring search only when there is none. That way every existing script that relies on partial text still works, unless its text is exactly some other target's label. I trim because some labels probably carry padding or glyph spacing.

For pulling and typing there are no tap targets to reuse. These actions act on a control, not on a labelled button, so I'll find them in the page's visual tree. I'll walk `Screen.CurrentPage(window).GetVisualTreeDescendants()` and take the first `RefreshView` or `SearchBar`. Pulling sets `IsRefreshing` to true, which is what the platform gesture does and should fire the view's command. Typing assigns `SearchBar.Text`, which replaces the text, and an empty argument clears it. I still need to check what `argument` holds when the command has no text, probably an empty string.

A view being in the tree doesn't mean it is on screen. Tabs or hidden panels can hold one whose own `IsVisible` is true while a parent's is false. So I'll add a small recursive check that walks up `Parent` and fails on any `VisualElement` with `IsVisible` false, stopping at null. I'll write it as one generic helper so both commands share it. When nothing qualifies, each command prints its own message instead of throwing.

The header comment and the `default` usage line both list the commands, so both need `pull` and `type`. Tests should cover three things. With "Edit" and "Edit profile" both present, tapping "edit" must press the exact one, and a partial word must still fall back to the substring match. Pull must start refreshing on a visible list, and must report nothing to pull when the list's parent is hidden. Type must set and clear the search text.